When the high recording quality is chosen in the settings and the scene is then started again, the recording camera gets the right 640-wide target texture. Recordings made after the restart do not show this reliably. The saved quality has to be in effect by the time recording starts, and the resulting video has to come out at 640×480. It also matters that the default-quality recordings are confirmed to be 320×240, so a quality regression is caught.

Right now the character test restarts "Standard" with a bare "wait 1" and only checks that the RecordingCamera's targetTexture is 640 wide. That proves nothing about the encoded file. The width check may pass even if ImageSeriesCreator read the quality setting before it was restored. In the scene builder, the Settings object is created near the end, after RecordingCamera. So ImageSeriesCreator probably starts before the saved quality is applied. I'll move the creation of the Settings GameObject ahead of the recording camera, with a short comment explaining the ordering. I keep the later Animator setup on the same `settings` variable. Reordering creation is simpler than making ImageSeriesCreator re-read the setting later, though I should still check that nothing between the two points depends on Settings being created late.

For the test, I'll open a Play.Session on "Standard" and type a real recording: tap Button-Record, wait 4, tap it again, wait 2. Then I'll encode it and probe ImageSeriesCreator.GetVideoOutputPath(). Probe now asks ffprobe for width and height as well, so the stream line reads "video,W,H". That means the existing default-quality test must change its check from "video" to "video,320,240". The new test pins down that the high-quality output starts with "video,640,480". Any ordering regression then shows up in the actual output file.